Calling the export dialog's ShowDialog under Mono on Linux fails, because it builds an OPENFILENAME structure for comdlg32, which does not exist there. The export flow, and the tests that drive these dialogs, need to work on Unix. There the user should still be able to pick a file.

Today ShowDialog always fills an OPENFILENAME, sets lStructSize from Marshal.SizeOf and turns _Filter into a NUL-separated Win32 filter string. It then goes on into the native common dialog, and on Mono there is no comdlg32 to call. The cause is the unconditional P/Invoke path, not the filter handling. I could try to emulate the custom hooked dialog and its export options. It is simpler to branch early on Environment.OSVersion.Platform == PlatformID.Unix and use the managed SaveFileDialog. I seed it with _Filter, _FileName, _DefaultExt and the TSStringTable export caption, copy its FileName back into _FileName, and return its DialogResult.

The trade-off is that on Unix the extra export options in the native dialog are not shown, so they keep whatever values they already had. The Windows path stays as it is. A test under Mono should check two things: the chosen file name ends up in the class after OK, and a cancelled dialog is passed through as Cancel.